The gaze-tracking code in this window class uses one-letter local names, and the same letters mean different things in different places. In the replay branch, A and B are the left and right eye positions. In the focus-outline code, A is a screen area and B is a border width. In two other places, n is a cell index. Anyone who reads the dwell and selection logic has to work out each time what these letters stand for. I want the locals to have descriptive names so the tracking flow can be read directly. Behaviour must stay exactly as it is.

The tracking handler does several things with short-lived locals. In replay mode it builds two Point2D values, A and B, and fills them by reference through GazeReplay.GetPoint together with the action string and the gaze point M. When it is not in HTML mode it asks GridEngine.InMap for the cell under M and stores the result in n. It then checks n for a negative value and for the no-gaze, selectable and cell-type conditions. At the selection step it fetches a ScreenArea into A and half the block interval into B, and uses them to place and size FocusRectangle. The key handler stores GridEngine.KeyPressed's result in n as well.

The problem is only readability, but it is real. A and B are reused for unrelated types about 150 lines apart, and n tells the reader nothing. The replay call passes the two points last, after act and M. The order of the by-reference arguments suggests they are the left and right eye, so I will call them leftEye and rightEye. I should still confirm that order against GetPoint's parameter names, so the new names do not mislead anyone. The area and half-interval locals become area and border, which matches how they are used: border sets StrokeThickness and is subtracted from and added to the area edges. Both n locals become cellIndex. The comment already says a negative index means no cell, so the new name fits that comment.

I considered renaming the members as well, such as TrackingMapId or M. They have wider scope, and other code or later hunks of this file probably refer to them, so changing them would make this job bigger than it needs to be. I also decided against pulling the outline computation into a helper. That would change the code's structure, not just its names, and the outline comment with the 100,50 example already documents the arithmetic. Plain local renames keep the change mechanical.

For edge cases, I need each rename to be complete within its own scope. If one use of n is left behind, the code will not compile, or worse, it will silently pick up a field or property named n of the class. The two cellIndex declarations sit in separate blocks, in the tracking handler and in the key handler, so reusing the name does not clash. I also need to be sure that area, border, leftEye and rightEye do not shadow fields or properties of the class. C# rejects a local that conflicts with another local in an enclosing scope, but it allows a local to hide a member silently. So I will search the class for members with those names before I settle on them.

Nothing outside these methods has to change. The arguments to GetPoint, InMap, KeyPressed, AreaAtIndex and BlockInterval stay the same, and SavePoint is still called with the same values. Comments that mention the old letters would need updating, but the comments here describe behaviour, not variable names, so they can stay as they are.

Because behaviour must not change, a test should pin down the existing outputs. For a cell at (100,50) of size 200x80 with a block interval of 10, the focus rectangle should get a margin of (95,45), a size of 210x90, and a stroke of 5. A point outside every cell should leave TrackingMapId and TrackingStep untouched. A key mapped to a cell should set TrackingMapId to that index and record a "K" replay point. A replayed "I" action should still return early.